The test classes each carry their own copy of two small helpers: one that writes a temporary PNG for upload tests, and one that finds a row's Id in an admin Index page from its Edit link. The copies have drifted. The news tests fill a fixed 300×200 red image, another class takes a size, and two tests build bitmaps inline, one always under the same file name. The row lookup exists twice, with different signatures. I want one shared version of each that every test uses, so uploads and row lookups behave the same everywhere.

Today NewsTests has a private Png() that saves a 300×200 bitmap, cleared to red, under a short random name in the temp folder. It also has a private Id(html, text) that matches a table cell holding the escaped text and takes the first Edit?id= number after it, or "" when nothing matches. PublicTests repeats the same regex in Id(site, controller, text), which fetches /Admin/{controller}/Index itself. The product tests have their own Png(width, height) built on Site.Unique. PublicTests and the configuration test build bitmaps inline, and the configuration test always writes "logo.png". That is four ways to make an image and two ways to find a row.

Site is already the shared helper every test uses (Unique, RepoDir, Login, Get/Post), so both helpers belong there as public statics. For the image I keep the sized form from the product tests: it covers every caller (300×200, 60×30, 40×20, 800×400, 500×500) and uses a unique name with spaces replaced, so no two tests share a file. For the row lookup I keep the html-taking form rather than the one that fetches a page. The news test needs it on pages with a query string (Index?newsCateId=…), which the controller-name form can't express. Callers then pass site.Get(...) themselves.

Edge cases. The shared image is a plain new bitmap and is not cleared to red. The upload paths should only care that the file is a valid PNG of the given size, but a test that checks pixel content would notice, so that needs a look. The old red fill also never disposed its Graphics, and that goes away too. The configuration test loses its fixed "logo.png" name. I should check that nothing there asserts on the uploaded file name. The row lookup still returns "" on no match, which the news test relies on when it asserts the post is absent from the other category's list.

After the move, NewsTests and PublicTests no longer need System.Drawing or System.Drawing.Imaging, and the product tests no longer need Imaging. They probably still use System.Drawing to measure widths. NewsTests keeps Regex for its Row helper. The existing tests pin the behaviour: slider, news, product upload, home page and logo should pass unchanged. The news test should still get a non-empty Id in its own category and "" in the other one.